The object-selection form no longer matches the shared scripting library it relies on. The library now owns the localizer and the node-option and object-type enumerations, but under different member names, so the form does not compile against it. Folder and database nodes are also still marked as "unsupported" rather than as folders. The wanted outcome is a form that builds against the library and uses its names throughout. Folder nodes should be recognised as folders, so they are never exported themselves and can still be ticked in every export mode that applies to tables.

Right now the form imports the localizer from NTDLS.Localization. It builds the tree with the database root and every category folder (Schemas, Tables, Views and the rest) typed BasicSQLObjectType.Unsupported. Stored procedure rows are typed StoredProcedure. The export-mode radio buttons map to ObjectTreeNodeOption.Schema, Data and CSharpModels. Both preflight checks in buttonGenerate_Click filter out nodes of type Unsupported before counting selections and before applying the C# models single-file rule.

The node class has already moved to the library's ZALRANEX.ObjectTreeNodeOption. Its GetFlag and SetFlag switch on ExportSchema, ExportData, DataAndSchema, DoNotUpdateExistingData and ExportCSharpModels. Its IsAllowedIn lets a node take part in any mode other than ExportSchema only when its type is Table or Folder. ScriptGeneration also lives in namespace ZALRANEX and calls StaticLocalizer there, so the localizer probably comes from that namespace now. The form's old names simply don't exist any more. The type mismatch also matters for behaviour, not just for compiling: a folder typed Unsupported would fail IsAllowedIn for data or model modes. The Tables folder would then probably refuse a tick under those modes, even though the comment on IsAllowedIn explicitly includes the folders that hold tables.

The fix is to speak the library's vocabulary. I'll switch the using to ZALRANEX. Every folder node and the database root become BasicSQLObjectType.Folder, and procedures become Procedure. The radio mapping and the CheckedChanged handlers move to ExportSchema, ExportData and ExportCSharpModels. DataAndSchema and DoNotUpdateExistingData keep their names, so those lines stay as they are. I'm not adding a separate "is folder" flag on the node or keeping Unsupported as a second sentinel. The comments in the form already describe folder and database nodes as typed Unsupported, so an actual Folder type says what is meant. It is also the only type IsAllowedIn recognises for containers.

The preflight filter needs care. After this change, Folder is the one type excluded from export, in both the selection count and the C# models check. Unsupported isn't used anywhere in this form any longer. If some real object still loads with that type, it would now count as a selection, so the loaders for other object kinds still need a look. The database root must also be Folder, or a ticked root would slip into the export list. The comments that say folders are typed Unsupported must be updated so they don't mislead.

Other places that construct nodes or compare types probably need the same renames. That includes the remaining loaders in this form (tables, views, functions and so on), any code that restores saved selections, and anything that maps Procedure to the library's script kinds. Those are worth a pass with the compiler before I trust the form.

A test should show four things. Checking only folders, or only the database root, leads to the "nothing selected" path and exports nothing. A selected node with ExportCSharpModels still blocks single-file output, while a folder node that carries that flag does not. Each radio button yields the matching option from the selected-mode property, with ExportSchema as the fallback. Under the ExportData and ExportCSharpModels modes, the Tables folder and its tables can be ticked, while non-table objects such as procedures cannot.